The window tests for the sales document dialog carry two private workarounds. A local start helper picks the payment card and transfer in the main form's combo boxes, and a local wrapper defers every answer to the document window so that message boxes it opens under Mono still get answered. Any test that uses the shared start and answer calls directly instead breaks or hangs on Mono. The shared test helpers should handle both concerns themselves, so that tests can call the normal start and answer functions and behave the same on Mono as elsewhere.

Today the shared helper's `Sprawdz` runs on the timer's Tick. It finds the last visible modal form other than `wTrakcie`, records its text, and then runs the queued answer, or OK for a message box, or `Close`, synchronously inside the Tick. When that answer opens another modal window, for example a message box raised by `btZapisz` in `wzDodaj`, the new window's loop runs inside the Tick handler. The comment in the test file says Mono's timer does not tick again inside its own Tick, so that nested window is never answered and the test stalls. The test file works around this with `Okno`, which wraps each `wzDodaj` answer in `BeginInvoke`. That helps only the tests that remember to use it, and only for `wzDodaj`.

The fix belongs in `Sprawdz`. It should pick the answer up front, from the queue if the head matches the form's type, otherwise OK for a message box or `Close` for anything else. It should then post that answer with `f.BeginInvoke` instead of running it. The Tick returns at once, and the answer runs in the modal form's own message loop, where the timer can fire again and reach any window the answer opens. This covers every window type, not just the document dialog, so `Okno` becomes unnecessary and each test can call `Okna.Odpowiedz<wzDodaj>` directly.

Deferring creates a gap. Between posting and running the answer, the form is still open, visible and modal, so the next Tick would pick it again and dequeue a second answer for it. The single `wTrakcie` field cannot guard this, because with nested windows more than one form can be waiting at once. I will replace it with a `zajete` set. A form goes into the set before the post and comes out in a `finally` inside the posted delegate, and the search skips any form in the set. The queued answer is also taken out of the queue at decision time, not inside the delegate, so a later Tick cannot hand the same answer to a different form.

The second workaround is the local `Start`, which sets `cbKarta.SelectedValue = 1` and `cbPrzelew.SelectedValue = 2` after the form opens, because Mono did not match the saved string "1" to an int id. I would rather set `Properties.Settings.Default.kartaID` to "1" and `PrzelewID` to "2" right after `Reset()` in the shared setup, so every test starts with a card and transfer chosen through the same settings a user would have. I still need to check how `Form1` turns those strings into the combo selection on Mono. If it still compares a string with an int, dropping the local `Start` will leave the combos empty, and that path has to be fixed rather than papered over in the tests.

With both changes in the shared helper, the tests here switch to `Okna.Start()` and `Okna.Odpowiedz<wzDodaj>(...)`. This includes the client test that ignores the returned form, and the nested-answer cases in the order test loop that answer a `wzDodaj` and then a client window. Nothing about the test bodies' assertions needs to change.

The tests themselves should still show the behaviour. The first test saves one document and then sees a second `wzDodaj` open with the previous change shown. The save-then-code test at the end counts the message texts recorded in `Teksty`, so it confirms that nested message boxes are now answered and logged without any per-test wrapper. The tests should run unchanged on Mono and on .NET.